When a matched "{}" outlining pair begins at the very start of the document or ends at its very end, wrapping it in a language outlining node computes an offset outside the document. The language node should still be created, clamped to the document's actual bounds.

When both startNode and endNode carry the "{}" key, the code wraps the brace pair in a new language outlining node. It takes endOffset one past endNode.Range.EndOffset and startOffset one before startNode.Range.StartOffset, both before inserting anything, then inserts a "Language:" node at startOffset and expands it. If the opening brace sits at offset 0, startOffset becomes -1. If the closing brace ends the text, endOffset goes past document.Text.Length. Either value is invalid for the outlining insert.

I'll clamp both with Math.Min against document.Text.Length and Math.Max against 0. This keeps the one-character margin whenever there is room and only trims it at the edges. I won't skip wrapping at the edges, because the block should still get its language node there. Tests should cover a brace pair at offset 0, one ending at the last character, and one spanning the whole document. Each should confirm the language node is created and expanded.